The mid-world present on the map never goes away. Once a player reaches the mid-world level and claims it, reloading the map still flags a present to open, and tapping it can pay out the reward again. It should behave like the world-end present: offered once, then gone until the next one is earned. Also, the mid-world gift roll never lands on the Unicornio slot, even though it should be one of the possible prizes. Players are getting free repeat rewards and never seeing one prize.

The present check exists twice in MapGifts: once in Start, where it stores 0 or 1 in ThereIsStillApresentHere, and once later, where a fresh database read decides whether to start OpenGiftInMap. In both places, the world-end case requires DataBaseLastLevel to be greater than LastCompletedLevel. The first-world case is gated by FirstWorldReward. The mid-world case, DataBaseLastLevel == maxLevelInWorld - 18, has no gate at all. So while the player sits on that level, the present counts as unopened forever, and every map load offers it again.

The claim path already writes LastCompletedLevel = maxLevelInWorld - 18, so the record of a claimed mid-world gift already exists. It is just never read. The smallest fix is to give the mid-world case the same DataBaseLastLevel > LastCompletedLevel guard the world-end case uses, in both copies of the condition. A new per-world flag would also work, but it would be a second source of truth next to a value that is already being written. Sharing LastCompletedLevel between the two cases also works in order: after the mid-world claim it holds maxLevelInWorld - 18, which is still below maxLevelInWorld, so the world-end present stays available. I could pull the condition into a helper so the two copies can't drift apart again. For now I'll keep the edit parallel in both spots and make sure they match exactly.

For DLC maps, I don't want the claim to overwrite the main-world LastCompletedLevel progress. When GameControll.instance.dlcMap is true, I'll record the claim in DlcReward instead. Whatever gates the DLC present will need to read that key, and I still need to check how that happens.

The roll is UnityEngine.Random.Range(2, NumberOfPowerUps - 1). The integer overload excludes the upper bound, so the result is 2 to 8, and slot 9, Unicornio, is unreachable. The comment even admits this. Using NumberOfPowerUps as the upper bound gives 2 to 9. The AlreadyRoll handling stays as it is, so a rolled gift still survives a reopen before claiming.

Tests should cover several things. First, after passing levels up to the mid-world point and claiming, a reload of the map stores 1 in ThereIsStillApresentHere, tapping the present shows no Prize, and the coin balance is unchanged. This should be checked for both the first world and a later world. Second, the existing range assertion should widen to 2–9. Third, with a fixed seed and LastCompletedLevel reset between taps, repeated rolls should include 9 and stay within 2–9.